The LogicalButton names are inconsistent across the input code. Some places use role names like Jump, Modifier, PrimaryAction and Secondary, and others use Pad_Up and LeftShoulder. Callers can't tell which physical button is meant. I want one consistent, position-based naming scheme so mapping, the wizard and gameplay all agree.

This file builds the pad state's button bitmask. After setting bits from the mapped raw buttons, it also picks up the d-pad vector and sets the Pad_Up, Pad_Down, Pad_Left and Pad_Right bits whenever a dpad axis goes past plus or minus 0.5. The logic itself is fine. The problem is naming: the LogicalButton enum is moving to positional names (South, East, West, North, L1–R3, and DPadUp/Down/Left/Right), so the old d-pad identifiers go away and this code has to follow.

I keep the thresholds, the comparison direction and the bit shifting exactly as they are, and swap only the four enum members. That keeps the behaviour identical. Other callers need the same rename: the game input builder, the mapping wizard's Sequence, and the per-pad assignment resolver, where Primary becomes Auto. Any saved mappings keyed by enum value or name probably need a look too. A test should check that each d-pad direction past 0.5 sets the matching DPad bit and that values at exactly 0.5 set nothing.